The VIN putaway task (VO2) query form no longer fits the datagrid control contract that its grid uses. Its search routine is not tied to the interface's load member. Its combo-box column hook is bound to a member name that the interface does not have under that name. It also gives the grid its rows and its pager total in two separate steps. The form should build against the current control interface again. Searching should fill the grid with one page of tasks and a matching total count, so paging keeps working as it does on the other query screens.

Today `LoadDatos(Initialize)` is a plain public sub. It sets `CCLDatagridControl1.DataSource` to the result of `VinPutwayTaskVo2GetList`, passing owner, depot, the two pickers' text, and the grid's paging and sort values. It then assigns `CantidadTotalFilasEstimadas` from `VinPutwayTaskVo2GetListCount` with the same filters. `LoadDetalleColumnasTipoComboBox` is declared as implementing `CCLIDatagridControl.LoadDetalleColumnas`. The interface the grid expects probably declares `LoadDatos` and `LoadDetalleColumnasTipoComboBox` as members, and the grid probably takes its data and its total together through a `DataSource` call with two arguments. If so, this form no longer satisfies the interface and fails to compile, or the grid never calls back into its load routine for paging and sorting.

I will mark `LoadDatos` with `Implements CCLControls.CCLIDatagridControl.LoadDatos` and point the combo-box hook at `LoadDetalleColumnasTipoComboBox`. I will also pass the list and the count in one `DataSource(list, count)` call. The other query forms in the project seem to follow the same shape. I could keep the property assignment and set the total on its own line, but handing both over at once means the grid never holds rows from one query and a total from another. I still need to check in the control that `DataSource` has this two-argument form and that `CantidadTotalFilasEstimadas` is no longer the intended path.

One behaviour changes. Both service calls now run as arguments before the grid is touched. If the count call throws, the grid keeps its previous contents and does not show new rows with a stale total. The catch still shows the message, and the existing `Finally` block remains in place. The comment saying the count call must use the same filters as the list call still applies to the second argument, so it stays. The dates still go out as the pickers' culture-formatted `Text`, and the count call still receives no paging or sort values.

A test should run a search and check that the grid's page rows and pager total both come from the same filters. It should also check that `Initialize` true restarts paging, and that changing the sort or the page through the grid re-enters `LoadDatos`. A failing count call should leave the grid unchanged, show the error, and re-enable the search button.